Turning an absolute path back into its macro form (such as %DATA%) currently matches any path that merely begins with the same characters as a macro's directory. "C:\DataBackup\x.bin" gets mangled into "%DATA%Backup\x.bin". Only real directory matches should be replaced, so unrelated sibling folders keep their paths.

The reverse mapping loops over the macro pairs and uses a plain path.StartsWith(pair.Value). If it matches, it removes pair.Value.Length characters and puts pair.Key in front. Because StartsWith compares raw characters, "C:\Data" counts as a prefix of "C:\DataBackup". The macro is then spliced into the middle of a folder name, and ProcessPathMacroses can no longer expand it back to the right path.

I want to keep StartsWith and add a boundary check. The match is accepted only when one of these holds: the path equals the value exactly, the next character is '\\' or Path.DirectorySeparatorChar, or the stored value already ends with a separator. That last case keeps values like "C:\Data\" working. Checking both '\\' and the platform separator covers the hard-coded backslash style the comment describes. The comparison stays case-sensitive, as it is now.

Tests should check that "C:\Data\x.bin" still becomes "%DATA%\x.bin", that "C:\DataBackup\x.bin" is left untouched, and that an exact "C:\Data" still maps. A value stored with a trailing backslash should still map too.